The inventory misbehaves whenever items are added at runtime, saved or cleared. Pages break one item early: the 20th entry with 20 per page lands alone on a new page. Newly added tiles do not respond to taps, so their info never appears. Saving assigns every entry's atlas to the most recent tile instead of its own, and it writes into a folder that is not writable on devices, so saves do not persist. After clearing, old tiles and pages linger in memory. Runtime adds should page, tap, save and clear the same way as a freshly loaded inventory.

There are two places that add an entry to the scene at runtime, and both decide on a new page by testing `player.inventory.Count % itemsOnPage == 0`. By then Count already includes the new entry, so the test fires on the entry whose 1-based position is a multiple of the page size. With 20 per page, the 20th entry opens a new page. The first path also never opens a page for the very first entry, because 1 % itemsOnPage is not zero, so `_currentPage` may not exist yet. The second path patches that case with a separate `Count == 1` check. As I understand it, `AddInventoryItemsOnScene` pages by 0-based index, so the runtime paths do not agree with how a loaded inventory is laid out.

The fix is to test `(Count - 1) % itemsOnPage == 0` in both paths. That is the 0-based index of the new entry. It opens a page for the first entry and for the 21st, 41st and so on, and it makes the separate `Count == 1` check unnecessary. The inner guard reposition the previous page only when there was one, so it becomes `Count > 1` in both places. When Count is 1 there is no earlier page to reposition, and `_currentPage` may be null. I am choosing to match the loader's formula rather than change the loader, because the loader is the reference layout that saved inventories come back into.

New tiles come from the pool, get a sprite name, and are then added to `_inventoryItemsGO`, but nothing attaches a click handler to them. The loaded tiles probably have `FullFillItemInfo` wired through `UIEventListener`; I still need to confirm that. Either way, runtime tiles need `UIEventListener.Get(tile).onClick += FullFillItemInfo` in both add paths, or tapping them does nothing. One thing to watch: `+=` on a pooled object could stack handlers if a tile is reused without its listener being cleared. The clear path rebuilds the pool, which probably avoids that, but the pooler's reuse behaviour still needs a look.

The save loop walks `player.inventory` by index but sets the atlas on `_currentInventoryItemGO` every time. So the last-placed tile ends up with whatever atlas the final entry needs, and every other tile is left alone. The list `_inventoryItemsGO` is appended in the same order that entries are added, so `_inventoryItemsGO[i]` should be the tile for entry i. I will index that list instead. This relies on the two lists staying in step. If removal or stacking ever changes one list without the other, this lookup goes wrong, so I should check every place that edits either list. The save also writes to `Application.streamingAssetsPath`, which is read-only on mobile builds. I will switch it to `persistentDataPath`. `_LoadInventory` reads from `_inventoryPath`, so I must check that `_inventoryPath` resolves to the same persistentDataPath file. Otherwise saves will never be read back.

`ClearInventory` empties the list, the JSON and the scroll view children, but it leaves `_inventoryItemsGO` full of destroyed tiles and `_pages` still set. The next save would then index dead objects, and the next add would reuse stale pages. I will have it ask the pooler to delete all tiles and refill its pool, replace `_inventoryItemsGO` with a new list, and null out `_pages`. Code that reads `_pages` after a clear needs a look to make sure it handles null.

Tests should pin down several things. With itemsOnPage set to 20, adding 20 items gives one page and adding a 21st opens a second. The very first add into an empty inventory creates a page and does not reposition a null one. Every runtime-added tile responds to a click. After adding mixed sets, items and treasures and saving, each tile carries its own atlas. A save followed by a load round-trips through the persistentDataPath file. After a clear, both the tile list and the page state are empty, and adding again starts cleanly on a first page.